When the comparison house's secondary hot-water system becomes the changed house's primary, its EnergyFactor is supposed to be an independent copy. Today the copy is assembled by hand from a fixed set of fields, so any field left out, or added to EnergyFactor later, is silently dropped. I want a complete, independent copy that stays complete as the type evolves.

Right now the code builds a new EnergyFactor and sets Code, Value, UseDefaults, isUniform, ThermalEfficiency, StandbyHeatLoss, StandbyHeatLossMode and InputCapacity one by one from comparisonHouseSecondary_DHW.EnergyFactor. It is independent, as the comment wants, so the standard values applied to the primary afterwards don't reach the comparison house. But it is a shallow copy of whatever the list names. Any other member is lost. If Code or another member is a reference type, it is also still shared, and I'd need to check that.

HouseFile already has XmlSerializer and XmlDeserializer<T>. A round trip through them gives a deep copy of every serialized member without listing fields, and it keeps working as EnergyFactor changes. I prefer that to a longer initializer or a Clone method I'd have to maintain. Non-serialized members won't survive the round trip, so that needs a look. It is probably fine, since the object comes from the house file anyway. A null EnergyFactor would have thrown before, and I should check how the serializer handles one now. A test should copy a secondary with non-default values in every member, mutate the primary afterwards, and assert that all values carried over and that the comparison house's secondary is unchanged.